Report elements are hidden unless every caller remembers to set Visible = true. That makes building reports verbose and leads to silently missing content. Elements should be visible by default and hidden only when a caller asks for it. The serialized Content Count should match the children actually written out, and Windows-style image paths under the working directory should come out relative.

The ReportElement constructor sets Title, Active, Content and an id, but not Visible. Visible probably falls back to false, so anything a caller does not mark comes out as hidden. The serialization test relies on that: the "hidden" panel and the "skipped" menu item are hidden only because Visible is left unset. I want Visible set to true in the constructor rather than flipped at every call site. The test then has to say Visible = false explicitly for the two hidden elements. The "second" menu item should leave Visible unset, so the test pins down the new default: it must still be serialized.

Two related fixes go in alongside. The Content element's Count attribute reads Content.Count, the full list. The children it writes come from the local content list, which is probably filtered for visibility. The count should come from that same list, so the panel with one hidden item should report only its visible children. For Image, the working directory gets its backslashes turned into forward slashes, but the Uri does not. That means a path like C:\out\img\a.png never matches and stays absolute. Normalizing the Uri first fixes that. The test already builds its image path with forward slashes, so a backslash case is probably worth adding as well.